Some error handlers and handlers in the eRezept Manager forms use a local variable named just `text`. It gives no hint of what the string holds. It can also be confused with a control's `Text` property. The variables should get descriptive names, with no change in behaviour.

In the catch block that handles a failure to show the eAbgabedaten, eVerordnung and Meldungen, a local `text` holds the error message. That message goes to `Log.getInstance().error` and is also the start of the string passed to `CancelMessageBox.ShowBox`, with the hotline note appended to it. The name says nothing about what it holds, and in a form class it reads much like the `Text` property. I rename it to `fehlermeldung`, which matches the German wording of the messages around it. Both uses have to change together, the log call and the concatenation for the message box. The log text and the shown text must stay the same.

In another form there is the same pattern. The result of `GetTerminERezeptAnnahmeschlussAsText` is stored in `text` and then captured by a lambda passed to `BeginInvoke`. That one becomes `annahmeschlussText`. This is a rename only, so no new test is needed. A quick check that the error dialog and the ticker label show the same strings as before is enough.